Integer literals across the POS code are wrapped in redundant (int) casts. Examples are the second keyboard table in the formats code, the check-digit comparison, and the Errors constructions in the host queries. This noise hurts readability. The code should read as plain literals with identical values and behaviour.

In this file, `boards` holds `lettersENG` followed by a second int array. That array is a list of code values such as 1040, 1041 and 1062, with a `0` placeholder kept so later positions stay aligned. Every value except the placeholder is written as `(int)1040` and so on. An integer literal in C# is already `int`, so the cast does nothing. The same pattern shows up elsewhere: `(int)10 - sum % 10` in the check-digit validation, and `new Errors((int)0)` in several host methods.

I'll strip the casts and leave each value, its order, the placeholder and its comment exactly as they are. The row layout should stay the same so positions remain easy to count. The one thing to watch is a cast that picks an overload or forces a type. `Errors` probably takes an `int`, but that constructor still needs a quick look. A test should pin the table's length and its contents, including the placeholder index, along with the check-digit results.